Every protocol message's Write and Read methods wrap each field tag in a `(byte)` cast when calling the stream. The cast is noise repeated across many message classes, and it makes them harder to read and generate. The tags should be passed as plain numbers, with the wire format left unchanged.

In `RewardItem`, Write calls `s.Write(__nItemUID, (byte)1)`, and likewise tags 2 and 3 for `__strItemID` and `__iItemCount`. Read mirrors this with `s.Read`. Other messages such as `FishingReqGacha`, `FishingResGacha` and `FishingResDailyMissionReward` repeat the same pattern, with tags up to 30. I want to drop every cast and pass bare literals. This only compiles as intended if the `BProtocolStreamWrite`/`BProtocolStreamRead` overloads take the tag in a form a plain integer literal binds to. I still need to check that, because an int literal only converts to byte implicitly as a constant in range. It must not pick some other overload.

The tag values and their order stay identical, so the encoded bytes should not change. This is a cleanup across all message files, including the array calls (`WriteArray`/`ReadArray`), and no single class gets special handling. A test should round-trip a `RewardItem` and one larger message, then compare the bytes to output encoded with the old casted calls.